The ANSG06 main-form tests leak windows between tests. Each test logs out by hand as its last line, so a test that fails an assertion before that line leaves its main form open with its receive thread still running. The next test's `Application.OpenForms.OfType<FormMainANSG06>().Single()` then finds two forms, and one failure turns into a cascade. Under Mono, a form whose Load threw also stays in `OpenForms` after it is disposed, which breaks the same lookup. Every test should start from a clean slate, whatever the previous test did.

At the moment, cleanup is split. `Dispose` resets the static `CDefine` and `CDefineANSG06` state: IC kind, login ID, the RPK queue, monitor data and the register. Closing the main form is left to each test, which calls `Logout(f)` as its final statement. `Logout` does what File > Logout does, closing the form, stopping its receive thread and showing the login again. If an assertion throws first, that call never runs. The form stays alive and its thread keeps going into the next test.

The fix is to move form teardown into `Dispose`, which xUnit runs whether the test passes or not. Before resetting the statics, `Dispose` loops over every live `FormMainANSG06` and logs each one out. The order matters: `Logout` may rely on `CDefine.T_FormLogin` and other state that gets cleared just after. I also take a snapshot with `ToList()`, because closing a form changes `Application.OpenForms` while I'm iterating over it. The trailing `Logout` calls in the individual tests then go away, since `Dispose` now logs out every live main form after each test.

The Mono case needs a filter. A form whose Load threw is disposed but stays in `OpenForms`, and calling `Logout` on it would fail. Using `.Single()` in a test would also count it wrongly. So I put the lookup in one private helper that filters out `IsDisposed` forms, and both `Dispose` and the tests use it. The IC-change test looks up `first` and `second` through the same helper so they agree with teardown.

A test for this should pin down a few things. A test that fails partway through must not leave a main form behind. After `Dispose`, no undisposed `FormMainANSG06` should remain. The IC-change test should still see exactly one live main form before the change and exactly one, a different one, after the timer tick. I should also probably check that `Logout` copes when `T_FormLogin` is already null in teardown, since it falls back to creating a new `FormLogin`.